When the enemy portal is destroyed, the state that plays its explosion and hides it never finishes, so the FSM cannot move on with a FINISHED transition. Leaving that state also does not make the portal visible again. The destroyed actions should finish on their own, and the portal should reappear when the state exits.

Right now the effect-showing action runs DoShowEffect on enter and never calls Finish(). Any state that holds it never raises FINISHED. The visibility action does call Finish(), but it has no OnExit, so a hidden unit stays hidden after the FSM leaves the state. I'll add Finish() after DoShowEffect so the state can complete. I'll also give the visibility action an OnExit that puts unit.IsVisible back to initialVisibility. That restore only happens when resetOnExit is set and unit is not null. This follows the resetOnExit pattern the action already points to, rather than adding a separate "show" action to every state that comes next. The null check covers the case where the action never found a Unit. I still need to check that initialVisibility is captured on enter before the portal is hidden.

The test builds the battle scene and takes the EnemyPortal. It adds a FINISHED→"Alive" transition to the portal FSM's States[1], which is probably the destroyed state. It steps the engine, then sends GO_TO_HELL. It should pin down that the FSM ends in "Alive" and that portal.IsVisible is true. That shows both that the actions finished and that the hiding ended with the state.